Plugin app windows cannot be closed the usual way. WindowDelete on a hovered app window does nothing, and DeleteAll leaves app windows open. An app's DefaultScale and CanCurve settings from its app.json are also ignored. App windows should close like any other window and open at the app's own scale.

Right now PluginApp gives each window a random overlayKey of the form AppName plus a Guid. The manager never adds the window to ActiveOverlayWindows or ActiveOverlayComponents, and it never gets an id. The delete paths expect an integer key, since they call OverlayIds.Remove(int.Parse(overlay.overlayKey)), and they expect list membership. They also return early when no WindowComponentManager is found. Plugin windows have no capture component, so deletion stops there and the window objects are probably never destroyed. In the DeleteAll loop that early return even stops the whole loop.

I am adding AddOverlayWindow on the manager. It mirrors CreateNewOverlayWindow's bookkeeping, which is list membership plus GetIDForWindow, so I don't hand-build keys in PluginApp. In each delete path I turn the early return into a null guard around only the capture-texture handling. While here, I apply appInfo.DefaultScale to the width fields and appInfo.CanCurve. The test should check the overlay width is 0.6, that WindowDelete closes the app window and empties the lists, and that DeleteAll closes a reopened app window along with a normal one.